The beam-on-path favourites code does not build as a whole. The favourite editor, the path command, the panels and the favourite payload read and write the shared payload state under names it does not offer. Examples are a null-tolerant payload load, the section data, the trim mode, per-joint and global trim setters, an offset, the section text and the bound elements. The state class should answer to all of those names and keep the behaviour it has today, so that the plug-in compiles and favourites keep loading and saving as before.

PayloadState already holds everything the other files need. Target is the ItemData for the section. RotationParameter is the rotation. TargetObject is the direction object. Collection is the ObjectFilter. Context is the global trim. The per-joint trims go through SetValueAt, SetAllValues, GetUniformValue and IsEnabled. ApplyFavorite takes a payload, and its tail calls SetAllValues(payload.FixPoint) and assigns Context from GlobalTrimType. The trouble is that its callers use other names. The editor calls payloadState.LoadPayload(item?.Payload). The command reads _state.SectionData when it checks a picked operation's beam group. Other code probably expects the one-letter A(), b(), c() and D() accessors as well as readable names like RotationAngle, Trim, TrimTarget and DirectionHolder.

I don't want to rename the existing members, because other code probably still uses them. So I'll add thin members that forward to the same fields, which keeps one source of truth. A() and GetItemData() both return Target, and D() and Trim both return Context. The state also needs the usings for WELBETOR.RalreRio.Plugins.Beams and a TrimMode alias for SelectionMode, so those accessors return the same type Context already has. I'm also adding aliases for ProfileRepository and ProfileRecord that the neighbouring files expect.

Some members need a real decision. LoadPayload has to accept null, because the editor passes null when no favourite is selected. In that case it leaves the state untouched and only calls ApplyFavorite when there is a payload. SetSelectionMode should behave like the payload path and set every joint plus Context. SetElements takes the last element as the direction holder and clears it for a null or empty array. InputSet returns an empty string when there is no Target, and SetInputSet does nothing in that case. There is no offset in the state yet, so OffsetParameter gets its own Parameter starting at 0. It isn't part of the payload, so it won't survive a favourite round-trip, and that is worth checking later. Settings() and Defaults() both return the instance itself.

Elsewhere, the editor now gets services instead of ParamStorageId and needs its event accessors under the names the command uses. The module also binds IBeamsOnPathFactory. Tests should cover these cases. LoadPayload(null) keeps the current values, and a real payload sets both the joints and Context. SetSelectionMode sets HasGlobalMode and GetGlobalMode the way SetAllValues does. SetElements picks the last element and gives null for an empty array. InputSet is empty without a Target, and SetInputSet writes through to Target.Section when one exists.